The generated protobuf serializers in the DorneLix namespace read each scalar field into a throwaway local (for example, `float num = value.angle;`) and then pass that local to `WriteSingle` or `WriteInt32`. The locals add noise across many Write methods, including Camera, Fog and WidgetInfiniteStage and their siblings in other serializer files. They make the writers harder to scan and to compare with one another. I want these writers to pass the member straight to the writer call. The bytes on the wire must stay exactly the same, so this is only a readability cleanup.

Right now each optional scalar in these Write methods follows the same shape. It checks the `...Specified` flag, copies the field into a local, writes the field header with the right wire type, and then hands the local to `ProtoWriter.WriteSingle` or `WriteInt32`. Camera's angle, pitch, fov and distance all go through a local named `num`, and so do Fog's start_distance and end_distance. The rig_ev field at field 3, and attrs_table_id and stage_type in WidgetInfiniteStage, follow the same pattern. Each local is read once, right after the header write that follows its assignment, and never used again.

There is no behavioural fault here. The need is readability. Every block declares a variable named `num` in its own scope, which buries the one thing that differs from block to block: which member goes to which field number. When I compare these writers with the matching readers, or check field numbers against the schema, the extra line per field just gets in the way.

The fix I'm going with is to pass the member straight to the writer call, as in `WriteSingle(value.angle, dest)`, and keep the header call exactly where it is. One alternative would be to keep the locals and give them meaningful names, which one sibling file already does with `timeInterval` and `colliderType`. That still leaves a line that carries no information. Another would be to fold the header and value into a helper, but that changes the structure, and these files are meant to stay uniform. Dropping the local is the smallest step, and it makes every block look the same.

The edge cases all come down to evaluation order and value identity. Reading a member into a local and then passing the local is equivalent to passing the member directly, as long as nothing between the two points changes the member. The only call in between is `WriteFieldHeader`, which writes to `dest` and should not touch `value`. The types stay the same: float fields still go through `WriteSingle` with `WireType.Fixed32`, and int fields still go through `WriteInt32` with `WireType.Variant`. A NaN or infinity float still writes exactly 4 bytes, and a negative int32 still sign-extends as before. The `Specified` guards stay as they are, so unset fields are still left out. `AppendExtensionData` still runs last in each method. If any of these are properties rather than plain fields, the getter now runs after the header write instead of before it. That is probably harmless, but I'd glance at the generated types to confirm they are plain fields.

The same pattern runs through the other serializer files in the namespace: the MSG_CC_* writers, WidgetTrigger, WorldBossConfig and the pts writers. Those need the same treatment with whatever local names they use, such as `b`, `f` and `timeInterval`, so the codebase ends up consistent. I'll keep the existing explanatory comments about Fixed32 and varint sizes next to their calls, since they still apply.

For tests, a byte-for-byte round trip is what pins this down. I'd serialize instances with every optional field set and with none set, and compare the output against the bytes the current code produces. The values should include NaN, infinity and negative floats, and negative and large ints. Reading the output back should give equal objects, and extension data should survive the round trip unchanged.